Several View and Favorites menu items look like they work but do nothing useful. The medium, large and largest text-size options all shrink the page to the smallest font, so only one size is reachable. The menu command to load favorites by hand does nothing. The "load favorites at startup" toggle does not show whether it is on, and unticking it does nothing, so the next window still loads favorites. Each text size should give a visibly different size. Loading favorites by hand should fill the favorites list without duplicates. The startup toggle should show the saved choice and keep it.

The three text-size handlers, tsMnuMediumText_Click, tsMnuLargeText_Click and tsMnuLargestText_Click, each call ExecCommand("FontSize", False, 1). That is the smallest step on the 1–7 FontSize scale, so the sizes cannot differ. I am giving them 3, 5 and 7. Medium then matches the usual default size and largest hits the top of the range. The handlers for ToolStripMenuItem7 (manual load) and ToolStripMenuItem8 (load at startup) are empty. frmMain_Load branches on loadFavoritesOnLoad, but it never sets the menu item's check state to match.

For the manual load, I clear ToolStripComboBox1.Items and then add every string in My.Settings.Favorites_Menu. Clearing first means a second click does not append the favorites again. The test clicks twice and expects exactly the saved entries in order. For the toggle, frmMain_Load sets ToolStripMenuItem8.Checked from loadFavoritesOnLoad before the favorites branch runs. The click handler writes Checked back to My.Settings.Favorites_AutoLoad. This only works if the item toggles itself on click (CheckOnClick), so that Checked already holds the new value when the handler reads it. I need to confirm that in the designer.

The test where a new window opens empty depends on loadFavoritesOnLoad coming from Favorites_AutoLoad. It probably does, but I should check where it is set. The tests should pin down a few things. With auto-load off, the combo box starts empty, and two manual loads list the saved favorites once. With a default window, the toggle shows as checked. Clicking it stores False in Favorites_AutoLoad, and a new window then shows no favorites and an unchecked toggle. Whether the setting survives a restart depends on how the project saves settings, which is worth a look.